When an attachment's name contains spaces, quotes, ampersands, angle brackets or non-ASCII characters, the download link in the attachment label breaks or displays wrongly. The link should always point to the right file and show its name as plain text.

Right now `lbeAttach.Text` is an anchor whose `href` is unquoted. It is glued together from "/brametra/Office/AttachFolder/", `附件编号` and `附件名称` taken straight from the first data row. The visible text `str` also goes in raw. A file name with a space cuts the `href` short, and a `>` ends the tag early. Any `<` or `&` in the displayed name is read as markup instead of shown as text.

I will quote the `href` with double quotes. The whole path gets `HttpUtility.UrlPathEncode` and then `HtmlAttributeEncode`, and `str` goes through `HtmlEncode`. I prefer `UrlPathEncode` to `UrlEncode` because it keeps the slashes and encodes spaces as %20 rather than "+", which would be wrong in a path. It also encodes the Chinese characters. The attribute encoding step covers quotes and ampersands that the URL encoding leaves. The "  [右击下载]" suffix holds no special characters, so encoding leaves it as it is. I still need to confirm that `System.Web` is imported for `HttpUtility`. A test should use names with spaces, apostrophes, `&`, `<` and Chinese text, and check both the `href` and the visible text.